Several test classes each carry their own private copy of the same small helper that turns a tile column and row into the pixel centre the game uses for positions. They also carry their own copy of a one-line helper that builds a path inside the plug-in folder. The game-setup helper that starts a fight writes the same tile arithmetic out inline. This duplication is a maintenance trap: if the tile size or the centring offset ever changes, every copy has to be found and fixed. The tests should share a single definition of each conversion, so positions and plug-in paths are worked out the same way everywhere.

In this test class a private static Tile(c, r) returns new Vector2(c * 16 + 8, -r * 16 - 8). It is used to put the hero and the slimes on exact tiles in the walking test, in HitDefeatAndSwingSounds, and inside the local R function in InReachRules. NavigationTests has an identical private Tile. The example host class has one too. Game.Fight builds the same vector by hand for tile (10, 8). DriverTests and UpdateTests each define a private P(name) that combines Game.Dir with a file name. Nothing is broken yet, but every copy repeats the 16-pixel tile size and the half-tile offset, and that is the part that would drift apart.

The host already owns a Tile, and the host is what builds the maps these tests walk on. So I'll make that one public, give it a comment, and point every test at Host.Tile. That keeps the conversion beside the world it describes. I could instead put Tile on the Game test facade next to Press and Frames. But the Game helpers mostly just pass calls through to Host, and the host itself needs Tile when it builds the world, so a second home would only bring the duplication back. The folder-path helper goes the other way. Dir lives on Game, so a public Game.PathOf(name) that combines Dir with the name fits there, and DriverTests and UpdateTests drop their private P.

This is a pure refactor, so the tests themselves are the check. FightTests, NavigationTests, DriverTests and UpdateTests should build and pass unchanged. The fight should still put the player at tile (10, 8). InReachRules must give the same true/false answers, because the arithmetic is the same. Once this is done I'll also search the rest of the test project for any remaining inline c * 16 + 8 or Path.Combine(Game.Dir, …) patterns, so no stray copy survives.